In the translation log viewer, the "Translation Missing" filter misses some entries. A log from a batch translation can record an untranslated item, such as a drawing note, with a second missing-translation status. The viewer does not treat that status as missing. The entry is left out of the "Translation Missing (n)" count, it disappears when only the missing filter is ticked, and it does not get the missing-translation icon. Both missing statuses should count, filter and show the same way, so that users can find every untranslated text in a log.

The log viewer builds its list by gathering the statuses whose check boxes are ticked and keeping only the items whose `translationStatus` is in that set. `chkMissing` adds only `LogTranslationStatus.MissingTranslation`. The icon code gives image index 9 only to that same value, and the label for `chkMissing` counts only that value. The enum also has `TranslationMissing`, which is probably what the batch translation writes for a note it could not translate. An item with that status matches none of the check boxes, so it can only disappear. It is never counted under Translation Missing and never gets icon 9.

I could change what the batch log writes, or fold the two values into one at load time. Older logs on disk would still carry the other value, though, and I don't want to touch the enum or the log format here. So in this form I treat the two values as equal in all three places. When `chkMissing` is ticked it adds both statuses. The icon test accepts either one for index 9. The count label counts both. Neutral, successful and failed stay as they are. The count is still taken over `displayItems`, as before.

A test should batch-translate a drawing whose notes include an untranslated word, open the resulting log in `frmLogViewer`, and select a node. It should check that `chkMissing` reads "Translation Missing (1)". It should also check that the untranslated DrawingNote is listed with image index 9. An existing viewer test that unticks the first three filters and expects only "Nut" now needs to expect the untranslated item as well. It probably has a `TranslationMissing` entry that was hidden before.